The graha dates table in the atlas database has no way to be filled or queried. Asking for a graha's dates over a span of Julian days should return each change of its states (raashi, nakshatra, dignity and the rest) together with the time it happens. The result should be stored, so later queries reuse it instead of recomputing. The times need to be accurate enough to trust: the Sun's sidereal ingresses should land within half an hour of Swiss Ephemeris values.

The table class is about to gain a creator. It samples each graha's states at a step that suits the graha: 0.15 day for the Moon, 0.5 day for Mars through Saturn, and 1 day otherwise. When the state vector differs from the previous one, it bisects with 6 halvings and writes only the kinds that changed. For the Sun, the time is therefore resolved to about a sixty-fourth of a day, roughly 22 minutes. So I pin the test tolerance at 1/48 day, half an hour. Six halvings rather than the default 30 keeps creation cheap, and a tolerance tighter than the step allows would only produce false failures.

The test reads the Sun over calendar 2024, from JD 2460310.5 to 2460676.5. It selects the raashi rows ordered by jd and keeps only the rows whose value differs from the one before. It then asserts that the year starts in Sagittarius (value 9), that exactly twelve changes follow in zodiac order from 10 round to 9, and that each change falls near the Lahiri ingresses I took from libswe 2.10.03's swe_solcross_ut. The test also needs to show that a second read returns the same number of rows. That row count is my check that the second read comes from the stored table rather than a fresh creation that would insert duplicates. The whole test runs inside TestData so the database it writes to is a throwaway one.